In the terminal dialog for a production run supply, zones that are selected but currently hidden still count toward the "at least one zone" check and are still saved to the supply. Only zones the user can actually see and has selected should pass validation and be saved. Otherwise supplies end up linked to zones the user never meant to pick.

Today validation passes when any entry in `Zones` has `IsSelected == true`, and the save step sets `ProductionRunSupplyModel.ZoneIds` from that same selected set. Neither step looks at `IsVisible`. So a zone that was selected and then hidden, probably by a filter elsewhere in the dialog, still satisfies the check and is still written to the supply. The user can save with nothing visibly checked and get a supply tied to zones they cannot see.

I am adding `IsVisible == true` to both predicates so validation and saving use the same set. Clearing `IsSelected` whenever a zone is hidden would also work, but it would lose the user's choice if the filter is relaxed again. Since `ZoneIds` is cleared and refilled, hidden zones already on an existing supply are dropped when it is saved. That is probably intended, but it is worth checking how visibility is set when an existing supply is loaded. Tests should cover three cases: a selected but hidden zone fails validation, a mix of hidden and visible selected zones saves only the visible ids, and a `null` `IsVisible` counts as not visible.